Keeper saves and the free-kick wall go untested. In the scenes the test harness builds, any shot that reaches the goal counts as scored. The keeper never stops the ball, and the level used for the free-kick test has no wall to block a low kick. I want the tests to show four things. A shot within the keeper's reach is saved and the round is replayed. A shot to a corner still beats him. A locked keeper lets through the shot he would otherwise save. On a wall free kick, a low kick is stopped and a kick over the wall scores. The league match should also show saves in both directions.

Right now the keeper in the harness scene is only a trigger box at z 15.5. It registers a touch but has nothing solid behind it, so the ball passes through and crosses into the goal at 16. That is why the current IntoGoal drag, 540 300 to 700 960, scores even though it goes roughly where the keeper stands. The ball is created kinematic, and nothing shown sets its gravity explicitly. The gameplay code has hooks for a keeper body: Goaler.colider_badan_goaler and ray.Goaler_colider. As far as I can tell, the harness never fills them, so the save path in total_script (barkhordToopBAgoaler, the round replay) is never driven.

The cause is in the scene rather than the game logic, so I mean to fix the scene. I'll give the keeper a solid body child, colider_badan, at local z 1 directly behind the trigger. A ball then touches the trigger before the body stops it. The body starts inactive so the shot logic can turn it on, and I'll wire it into both the Goaler and the ray fields. I could instead turn the keeper's own box solid, but then the touch trigger would never fire ahead of the stop, and the game's touch-then-save ordering would not be exercised. I'll also move the keeper, his companion Goaler_es and move_goaler's left and right points forward to about 14.6 so there is room in front of the goal line. I'll set the ball's gravity explicitly, so a ball that bounces off the body or a wall drops instead of drifting on.

Once saves are real, beating the keeper has to be possible and also a choice. I'll double the lateral and vertical factors of the shot velocity in Shoot from 10 and 6 to 20 and 12 so a drag can reach the corners. I'll halve the keeper's tracking speed in GoalKeeper from 4 to 2 so he cannot cover a corner shot. The old drag becomes AtKeeper. The new IntoGoal, 300 300 to 750 960, aims at a corner, and I'll change LeagueTests' IntoGoal to the same value so both suites agree on what a scoring shot is.

For the free kick I'll move the test from level 5 to level 25, which I expect has a wall. I still need to check that DemoShoot.divar_colider is active there, and the test will assert it. The low kick, 540 300 to 540 1100, should come to rest with the ball's z between 0 and 9, short of the keeper. The high one, 540 1300, should score. The existing diamond and mission assertions stay as they are.

For the edge cases, a saved shot should leave barkhordToopBAgoaler true and tedadGoalZade at 0, with the ball stopped between z 9 and 14.5, in front of the goal. After the replay the same round, raand_marhale 1, must still be playable and won with a corner shot. The locked keeper (darvazeban_hang) is the reverse case. He must stay put so that AtKeeper scores, which means the body should not stop the ball while the lock is active. I'll confirm that ghoflSHodanGOALER keeps the body off.

In the league match the player's keeper body must also stop the computer's shots. The new test seeds UnityEngine.Random with 2 so the computer's first on-target shot, shootHaa[13] equal to 1, lands within reach. It asserts that tedadGoal_ES does not rise and that the AI ball stays short of z 14.5. It also asserts that the player's AtKeeper shot leaves tedadGoal_karbar unchanged. I'll still need to look at the wiring of the opponent's pack in Shoot_katdar so the computer's shot meets that body.